When a mortar shot lands, the MortarFire that fired it never learns what it hit, so its explosion never runs. The shot reaches its target and its travel time ends, but nothing follows. Each mortar shot should hand its hit result, which collider was struck or none, back to the MortarFire that launched it, so that the explosion and damage happen on impact.

The shooter keeps a pool, mortarFires, and both firing paths pick an entry by index. They set values such as damage on it and then start a coroutine on that MortarFire. There is a hit event that is raised once the shot's travel time is over, and hitInfoObj holds what was struck. But nothing connects that hit back to the MortarFire, so its hitHappened flag is never set and its hitObjectInfo stays empty. The fix is to keep a field, firing, that remembers the most recently launched MortarFire. I set it in both launch paths. Then I subscribe once during setup, after the arrows are created, with a handler that writes the hit collider and sets hitHappened. I chose subscribing once over subscribing on every shot because per-shot subscriptions would pile up handlers.

There is an edge case. If hitInfoObj is null, the handler passes a null collider, and the explosion should still run. It would also be worth checking what happens if the hit event fires before any shot has been launched, because firing would then be null.

There is a second limit. With only one firing field, two mortar shots in flight at the same time would both report to the later one. That needs a look if overlapping shots are possible.

A test should fire a mortar shot and check that, once the travel time has passed, that MortarFire has hitHappened set and holds the expected collider, or null when nothing was hit.